The filter definitions use inconsistent names for the audio, video and filtering option flags. Some use the short forms Audio and Video, and some mix in FilteringParam, while the rest of the library uses AudioParam, VideoParam and Filtering. The realtime filter is one of the files with the old short names. All filter option definitions should use the one agreed set of names, so the library compiles and reads the same everywhere.

The realtime filter sets ConstFlags1 to AvOptionFlags.Audio | Video | Filtering. Its two option definitions, limit (a duration defaulting to 2) and speed (a double defaulting to 1, capped at Double.MaxValue), spell out the same three flags inline. Other filters already use AudioParam and VideoParam, and several files are moving to those names and to Filtering in place of FilteringParam. That includes asplit, spectrumsynth, ebur128, scale and the options file. So the short names are probably going away or are meant as aliases that nobody should use. I rename both places in realtime to AudioParam | VideoParam | Filtering.

I am keeping the inline flags on each option instead of pointing them at ConstFlags1. The doc comment says the three flags are written out again in each definition, and I don't want to change that structure here. The audio flag stays, even though both pins are video, as the comment notes. The flag set this file ends up with should match what it carries today, just under the new names. I should check that AudioParam and VideoParam have the same values the old members had. A test could confirm that the flags on limit and speed equal ConstFlags1 and include AudioParam, VideoParam and Filtering.